Seed rows for a table are loaded from JSON in two places: the generic seeder, which works for any context type, and the live database initializer. Each has its own copy of the reflection-and-deserialize loop. I want one shared routine that both use, so a fix to seeding reaches both.

Today the seeder in Velvidor.Data.Seed has a private AddRows(TDb, string, JsonNode). It resolves the entity type from the generic argument of typeof(TDb).GetProperty(set). It then deserializes each row into that type, adds it, and calls SaveChanges once per set. LiveDbInit repeats the same body against typeof(LiveDb). The only extra there is a check that the set is empty before it seeds, so it skips any table that already has data. I am moving the loop into a public static extension on DbContext. Because the extension is not generic, it has to resolve the property with db.GetType() rather than typeof(TDb). For a concrete context instance that gives the same property.

The seeder's per-section AddRows(TDb, JsonNode) stays and now delegates per set. The Company call switches to the extension. LiveDbInit keeps its emptiness check and calls the same extension, so it no longer needs the System.Text.Json using. A test should seed a JSON section and confirm the rows land in the right DbSet. It should also confirm that LiveDbInit still skips a set that is not empty.